The Actor constructor clears its Slots array with a hard-coded count of 12. If the array's size ever changes, this either throws or leaves slots uncleared. Make the clearing follow the array's actual size. Also tidy the frame-time accumulation in GameState.UpdateFps, which is needlessly verbose.

The Actor constructor zeroes Slots in a loop that stops at a literal 12. That only works while Slots happens to hold exactly 12 elements. Where Slots is declared, and how big it is, still needs a look. If the array shrinks, the constructor throws an index-out-of-range exception. If it grows, the extra entries keep whatever they held. Bounding the loop by Slots.Length ties it to the real array. I could call Array.Clear instead, but a fresh array is probably already zeroed. Keeping the existing loop shape changes the least. A test should build an Actor and check that every entry of Slots is zero, whatever the array's length.

UpdateFps copies ElapsedGameTime into a TimeSpan, converts it to float seconds, and only then adds it to fpsTimer. Folding that into one statement keeps the same value and the same float cast, so the check that fpsTimer is at least 1 behaves as before. This part is purely cosmetic.